The missile launcher's fire, empty-click and reload-tap checks, and its reload catch-up check, are all written as negated comparisons such as "not (timer at or after now)". They are hard to read and easy to misread when tuning fire rate or reload timing. I want each of them stated as a plain, direct comparison with exactly the same behaviour: the same strictness at the boundaries and the same fire and reload timing. I want the same cleanup in the other weapon and input scripts that use this pattern.

In this launcher, each branch for bulletCount 4, 3, 2 and 1, the empty-ammo click at bulletCount <= 0, and the reloadButton tap all check `!(timer >= Time.time)`. When that passes, the code sets timer to Time.time + delay and acts. So an action happens only once Time.time is strictly past timer. The reload method uses `!(Time.time - reloadTime <= nextReloadTime)` to decide when nextReloadTime has fallen too far behind. In that case it resets nextReloadTime to just before now, so the while loop refills once rather than once per missed interval.

The need is readability, not a behaviour fix. I rewrite each check as its positive form: `timer < Time.time` and `Time.time - reloadTime > nextReloadTime`. The key detail is strictness. The negation of >= is <, and the negation of <= is >. So a frame where Time.time equals timer still does not fire, and a lag exactly equal to reloadTime still does not reset. I keep timer on the left so each check reads next to the assignment `timer = Time.time + delay`. I don't flip the operands. Another script uses `Time.time >= timer`, which is non-strict. I leave that one as is, because matching the two would change when shots fire. The two forms differ only for NaN, which these values probably never hold.

The same rewrite goes into the rocket launcher, the controls blink check, the crosshair null check and the mouse-look angle clamp. A test should show three things. A fire attempt when Time.time equals timer does nothing, and one just after consumes a missile. Repeated taps stay at least delay apart. A long stall before a reload call refills once, not once per missed interval.